The WPF text input control in sydetro.Wpf.Tool.UI still depends on the separate velrania helper namespace for number checks, UTF-8 byte counting and number formatting. Those helpers (Convert, Identify and the like) are being consolidated into the sydetro library itself, and the rest of the codebase is moving over, including the WinForms controls and the string and object extension classes. This control needs to build against the consolidated helpers so nothing references velrania any more. Its behaviour should stay exactly the same: input validation, the maximum byte limit and the live thousands formatting.

Right now the control imports velrania and calls its helpers by full qualification. When TextInputMode is Numer_Updown, the validation path uses velrania.Identify.IsNumber on the NumberUpDown value and reports "숫자가 아닙니다." if that fails. The text-changed handler compares velrania.Convert.EncodingTextByte(Encoding.UTF8, ...) against TextMaxInputByte whenever that limit is not -1. For the short, int and long number types, the same handler strips dots with RemoveDot, reformats with FormatNumber and moves the caret to the end. After the consolidation these helpers live in a helper type inside the sydetro namespace, so the velrania references have to go.

I'll drop the velrania import and point every call at the iasm-qualified helpers, keeping each call's arguments the same. I'll also add a using static for sydetro.iasm so its nested types come into scope. I keep the iasm. prefix on each call instead of writing a bare Convert, because the file also imports System. A bare Convert could bind to, or clash with, System.Convert, and Identify is clearer when it is qualified too. Since the control sits inside the sydetro namespace, iasm probably resolves without the static import anyway, so that import is mostly a convenience. The fully qualified form matches what the WinForms control and the extension classes are switching to, which keeps the call sites consistent across the codebase.

Behaviour should not move. The method names and overloads (IsNumber on a double, EncodingTextByte with an encoding and a string, RemoveDot, FormatNumber for short, int and long) need to exist with the same signatures on the consolidated helpers. I still need to confirm that, especially the FormatNumber overloads, because the WinForms code calls a three-argument version for long while this file calls the single-argument one. The comment about a Korean syllable taking 3 bytes against 1 for an ASCII letter still holds, since UTF8 is still passed explicitly. I also need to search the other projects for leftover velrania references and any remaining velrania imports.

A test should pin down that an invalid NumberUpDown value still fails validation with the same message. It should check that typing past TextMaxInputByte with mixed Hangul and ASCII is still rejected at the same byte count, and that typing "1234" in the Int, Short and Long modes yields the same formatted text as before, with the caret at the end.